Printed labels from the label printer land in the wrong place. The page margins come out wrong. Under Mono, text and barcodes sent to a real printer are placed and sized as if the page were in points, so they drift out of their label boxes, even though the on-screen preview looks right. Printing after a preview, or previewing after a print, also goes wrong: one only previews and the other sends pages to the printer. The aim is that each label's text and barcode print inside its own label, on paper and in preview, in any order.

In QueryPageSettings, the page margins are set from numLabelWidth and numLabelHeight times 100, not from the margin fields. That looks like a copy slip: a 2.5 inch label width becomes a 2.5 inch left margin. The fix is to read numMarginLeft and numMarginTop, which the form already has and the test sets.

The routine that runs before each print or preview resets PrintCount. Under Mono, the print dialog and the preview each leave their own print controller on PrintDocument, and the next run keeps using it. So a preview after a print would really print, and a print after a preview would only preview. I want to reset the controller in the same place as PrintCount by setting a fresh StandardPrintController before every run. I expect the preview path to swap in its own preview controller after this reset, but I still need to check that it does. Otherwise previews would go to the printer.

The placement problem comes from PrintPage. It works in hundredths of an inch, and on screen that is right. But Mono draws printed text at the given numbers read as points, whatever the page unit is. I could try a different PageUnit and leave the numbers alone, but Mono ignores the unit for text, so that won't help. Instead, when PrintController.IsPreview is false, I set g.PageUnit to Point and multiply every coordinate by 0.72, which turns hundredths of an inch into points. The text position and the barcode both get this scale. Preview pages are pictures, so their scale stays at 1. The barcode needs its width and height passed in explicitly, because one barcode pixel should be a hundredth of an inch. Otherwise its size would depend on the bitmap's DPI. NewX and NewY stay integers in hundredths and are scaled only when drawing. The label loops, PrintCount and the data row lookup stay as they are.

One edge case: IsPreview is read from PrintDocument.PrintController, so the controller reset matters here too. If a stale preview controller stayed in place, a real print would draw at scale 1 and land in the wrong place.

For the test, I set known sizes: 2.5 x 1 inch labels, 0.25 spacing, no leading, 0.1 padding, and margins of 0.25 left and 0.5 top. I turn the barcode upright, fill the data, set a PreviewPrintController, and run PrintPage onto an 850 x 1100 bitmap at 100 DPI. Every dark pixel should then fall inside one of the seven expected boxes: three columns starting at x 25 with 275 between columns, and rows starting at y 50 with 100 between rows. That pins down the margin mapping and the preview scale. The printer path's point scaling can't easily be checked without a printer.